When the service port is changed through the global settings, the engine starts listening on the new port, but a client that connected earlier no longer gets the server's answers, such as the station IP update confirmation. A port change should leave existing connections working.

When the service port in the settings differs from the current one, the code logs the change and calls StopListening on LocalStation. It then builds a new LocalStation with the new port, station ID and buffer sizes, writes it straight into the field m_locLocalStation, and calls Listen. Assigning the field skips the LocalStation property setter. That setter probably does more than store the value, for example detaching handlers from the old station and attaching the engine's message and event handlers to the new one. If so, the new station listens but nothing processes what arrives, and answers never reach clients that were connected before. I still need to read the setter to confirm this.

The smallest fix is to assign through the LocalStation property so the new station gets the same wiring as at startup. Copying that wiring inline here would duplicate it and drift over time. The test should start the engine and connect a client, save GlobalSettings with a free port, and wait until the engine accepts connections on that port. It should then send a station IP update notification over the old connection and expect the confirmation to be pushed back.